The shipped-data scene test runs through the opening cutscene and closes every info popup without looking at any of them. So the reward text players are shown after the first cutscene, the max-HP bonus, could break unnoticed. The test should check that this popup really states "最大HP+5".

Right now the test asserts the cutscene line "さあ、冒険に出発だ！", presses _buttonEvent, and then loops on ScreenInfomation/_ButtonClose while the top of CURRENT_SCREENs is ESCREEN.INFO. After that it asserts we land on GUILD with Natsu and Lucy playable. Nothing along the way reads the text of the info screens, so shipped data could drop or reword the HP reward and the test would still pass.

I want to close the first info popup on my own, then read _TextDescription from the InfomationManager through ScenePrefabs.Part and assert it contains "最大HP+5". Contains fits better than Equal because the description probably carries other wording around the bonus. The check goes before the existing loop, which still clears whatever INFO screens are left, so the GUILD assertion stays the same. I'm assuming the HP text is on the screen that comes up after that first close. That ordering depends on the shipped data and still needs a look. If only one INFO screen is stacked, the loop simply runs zero times, which is fine.